When the rendering parameters carry no usable reference UTM point (zero, or zero coordinates with an empty zone string), the view reads the first location from the field image handler even when no handler exists, and so it fails. The view should render anyway and keep its current reference point.

Right now, when param.RefUtmPoint equals UtmPoint.Zero, or has X and Y of 0 with an empty Zone.ZoneString, the code assigns fieldImageHandler.FirstLocation to refUtmPoint without checking anything. If no field images are loaded, fieldImageHandler is probably null, and that dereference throws. I also want to guard against FirstLocation being null, in case it can be, since it would otherwise overwrite refUtmPoint with nothing. Whether it can be null still needs a look. The smallest fix is a null-conditional access with a coalesce back to the existing refUtmPoint, applied in both branches, so the two stay symmetric.

I'm not restructuring the branches or adding an early return. The rest of the method reads the rendering area and should still run with whatever reference point is already set. Tests should cover three cases: a missing handler with a zero reference point renders without throwing and leaves refUtmPoint unchanged, the same holds for the zero-coordinates, empty-zone case, and a present handler still supplies FirstLocation.